RndvPpSpa claims to implement the shared auditing contract, but its WHAT and WHAT_DESCRIPTION properties are not bound to Common.History.IAuditable. Its interface and enum references also rely on short names that no longer resolve cleanly. The class should compile and expose WHAT through IAuditable, as the other auditable entities do, so that history code sees the same values.

Today RndvPpSpa binds TR_SEQ and EV_SEQ to Common.History.IAuditable, while WHAT and WHAT_DESCRIPTION are plain public properties with no Implements clause. The WHAT setter compares against Enums.What.GRP. AuditableEntity implements Interfaces.IHasAuditableEntity. These short qualifiers probably depend on namespace imports that are now ambiguous or gone, because the sibling entities are moving to the Common.Interfaces and Common.Enums forms. If IAuditable declares WHAT and WHAT_DESCRIPTION, as the siblings now bind them, then leaving them unbound is a compile error. Even if it compiled, auditing code calling through the interface would not reach these members.

I add Implements Common.History.IAuditable.WHAT and .WHAT_DESCRIPTION to the existing properties rather than writing separate explicit implementations. That way there is one backing mWHAT and the GRP freeze keeps applying whichever way the property is reached. I qualify the enum as Common.Enums.What.GRP and the interface as Common.Interfaces.IHasAuditableEntity. The setter logic stays as it is: once WHAT equals the GRP description, later assignments are ignored. A test should set WHAT to the GRP description, then assign another value through IAuditable.WHAT, and confirm the GRP description is still held. It should also confirm that AuditableEntity returns the instance itself.